Several UI test classes build their own form around a control, show it, focus the control, then wrap the body in Try/Finally to close the form. The helpers for this and for invoking protected handlers sit inside one test class. The other classes reach into it, one through an import alias. I want showing a form, placing a focused control on it and calling a protected handler to be shared helpers that every UI test uses the same way. That cuts the repeated boilerplate and the cross-class coupling.

Today ControlesSaisieTests owns a shared Afficher function. It creates a 600 by 400 form at the origin, adds the control, shows the form, pumps messages, focuses the control and returns the form. Every caller runs inside FilUI.Executer and must remember the Try/Finally that closes the form. Appeler, which finds a non-public instance method by reflection and invokes it, lives in the same class. ControlesTests aliases the class as Appeler just to reach it, and DataGridViewTests calls ControlesSaisieTests.Afficher directly. I'll split the job. FilUI gets a SurFormulaire that runs the body on the UI thread with a shown form and always closes it in a Finally. The Commun module gets Afficher(Fenetre, Controle) to add and focus the control, and Appeler with fully qualified Reflection.BindingFlags so no import is needed. Both are module members, so callers use them unqualified.

I keep form ownership in FilUI instead of making Afficher return a form. A returned form leaves closing to each caller, and that is the duplication I want gone. The form is now shown before the control is added. I need to check that focus and the hint text behaviour in the combo test still hold when the control joins an already shown form. The doubled DoEvents should handle that. Afterwards the System.Reflection import and the alias go away. The existing tests are the check: IP and date editing, pickers and the grid should still pass. A throwing body should still close the form and rethrow the exception through Executer.